The fuel (oil) add panel in the test scene builder sets up its slide-in tween by hand, unlike the other in-game panels, and its tween gets no name. It also wires a garage button reference the panel doesn't need. It should match the other panels and wire only what the game reads.

Right now the OilAddCanvas builder adds a UITween to "oilAddPanel" itself. It sets showStartPosition to (0, 800) and showTargetPosition to zero, and places the RectTransform at the start position. It never sets tweenName, so anything that looks tweens up by name can't find this one. The other in-game panels go through a shared tween helper. I'll call that helper with the panel and the name "oilAddPanel" so this panel builds the same way. I still need to check what start offset the helper uses, because it probably differs from the hand-written 800, and the test expectations about hidden positions have to follow it.

The builder also stores the Garage button into add.garageButton. The Btn call alone already wires OnGarage, so the reference is dead weight. This is the same trimming the other builders are getting, for example choosedImage and okButtonRectTransform. I'll keep the button but drop the assignment. A test should pin down three things: the panel's tween carries the name "oilAddPanel", the panel starts at its hidden position, and Garage and Close still invoke OnGarage and OnClose.